Rows sent by the server whose serialized size is above 255 bytes are not handled correctly on the client. The two-byte length, stored low byte first at offsets 6 and 7, comes out wrong, so inserted or changed rows are either cut short or fail to copy and get logged as errors. The full 16-bit length must be read so larger rows work.

In both server-event handlers here (the "changed data" case and the insert and change subcommands), inDataRowSize is built as arrEventFromServer(6) + (arrEventFromServer(7) << 8). Both operands are Byte, and VB.NET keeps the shift in Byte and masks the shift count to three bits for that type. So "<< 8" shifts by zero, and the high byte is added as its plain value, not times 256. The Byte + Byte sum can also overflow. A row that should be 0x0210 = 528 bytes therefore gives a tiny length or an exception. ConstrainedCopy then copies too little, and the truncated data fails to deserialize, or the Catch just logs the failure. It only seems to work while the high byte is zero.

The smallest correct fix is to widen the high byte with CInt before shifting. Byte plus Integer then promotes to Integer, and the full range up to 65535 fits. Rewriting this with BitConverter would be an option, but it depends on machine endianness and would change the style across many call sites, so I keep the same expression and only add the cast. The same pattern appears in the server-side command parsers for areas, tasks, Wiegand and the table upload, and they need the same cast. A test should feed length bytes 0x10 and 0x02 and expect 528, then 0xFF and 0xFF and expect 65535, and check that a buffer with fewer than 8 plus size bytes still ends in the logged exception.